The TankForm designer partial still declares its combo boxes and list boxes with the old RENVEVIA control types. Across the project, the shared helpers and the other forms are moving to the AFT-named controls: AFTComboBox, AFTListBox and AFTCheckedListBox. Routines such as LoadPumpLinkList, and the junction form interface properties, are starting to expect those types. The tank form's fields need to use the same control types so the form keeps compiling and working with the shared junction code. The form's behaviour and the names of its controls must stay as they are.

Right now the TankForm partial declares a set of Public WithEvents fields whose types are RENVEVIAComboBox and RENVEVIAListBox. On the second-event tab these are the parameter, value units, first and second location, first and second object, and operator combos. There are also CMB_TransientModel, CMB_IconSize, CMB_ElevationUnits, and the LST_CostsInfo and LST_Undefined list boxes. TextBoxes, Labels, RadioButtons, GroupBoxes and the C1 docking tab pages are declared with framework or third-party types, so they are not part of this rename.

The need comes from the rest of the project moving to the AFT names. Shared helpers such as LoadPipeLinkList, LoadPumpLinkList, LoadCVLinkList and LoadPumpList now take ByRef parameters typed AFTComboBox or AFTListBox. The iCommonJunctionForm properties on ThreeWayForm, such as cCMB_ElevationUnits and cCMB_IconSize, now return AFTComboBox. If TankForm keeps the old types, passing its controls ByRef to those helpers no longer matches. Any interface properties it exposes would probably fail to match the interface signature. So the field types here have to follow.

I'm only changing the declared type on each affected field. The field names stay exactly as they are. The summary comment above these declarations warns that renaming a field means updating every Handles clause that names it. Keeping the names means no event handler in the code-behind has to be touched. A type alias or an intermediate subclass would let the old name survive a bit longer. But that would leave two names for the same control and cut against the direction the other files have already taken, so a direct swap is the cleaner route.

Some things still need checking elsewhere. The InitializeComponent code in this form probably instantiates these controls with New RENVEVIAComboBox and New RENVEVIAListBox. Those constructions must become the AFT types, or the assignments won't compile. The code-behind for TankForm may implement iCommonJunctionForm or the transient interface with properties returning RENVEVIAComboBox, as ThreeWayForm did. Those return types need the same change. Any local casts, DirectCast calls or TypeOf checks against the old names in tank-specific code also need a look. I also need to confirm that the AFT controls expose the same members the form uses, such as BindStart, which the list loaders call.

Edge cases are mostly about the designer. If the Visual Studio designer regenerates this file, it should emit the new types, provided the AFT controls are in the toolbox and assembly references. Old types declared through WithEvents keep their Handles bindings only if the event signatures match. I'm assuming the AFT controls raise the same events, like SelectedIndexChanged and Click. That is worth confirming on the one handler per control that matters most, for example CMB_TransientModel and CMB_ElevationUnits.

As for testing, the first gate is that the solution compiles with no remaining references to the old control types in TankForm. Beyond that, a test should open a tank junction's specifications and confirm a few things. The elevation units combo populates and keeps its selection. The transient model combo and the second-event combos fill and respond to selection changes. The icon size combo works together with the default icon size checkbox. LST_CostsInfo and LST_Undefined still list their items. Pinning these down shows that the type change left binding and event wiring intact.